StonesController is hard to read and maintain. Stone loading keeps an alias of the loop variable and a bare counter called zz, and compares the circle flag against a local boolean set to true instead of testing it directly. TNTDestroy builds its condition by mapping a boolean to 1 or 0 and comparing with zero. CreateStoneParts casts an Instantiate result that is already typed. This is a readability cleanup with no change in behaviour: the same stones should load, with the same yielding, and TNT should break the same stones as it does now.

LoadIfPossible in StonesController exits early when the database reports no DBDataStone objects for the current level. Otherwise it loops over the stones. It keeps a counter, zz, and yields every tenth stone. It also copies each stone into tempStone, and then mixes tempStone and stone within a single iteration. tempStone is reassigned at the top of every pass, so the two always refer to the same object. The non-circle branch tests !circle. The circle branch tests circle == one, where one is a local that is always true, so that test is just circle. None of this indirection does anything, but a reader has to stop and confirm that.

I plan to delete one and tempStone. Every access will use stone directly, and the else-if will read plain circle. I'll rename zz to loaded and keep the yield condition exactly as it is: increment first, then yield when loaded % 10 == 0. The yielded value 94 stays unchanged. It is unclear what the consumer does with it, so I won't touch it. I'll also leave the order of the calls in each branch as they are. That covers SpawnStone with its arguments, SpawnCircleStoneFree for negative PositionY, and the follow-up StoneCheckAndDrop.

In TNTDestroy, the condition wraps a conjunction in a ternary that yields 1 or 0 and then compares the result with zero. That is the same as the conjunction by itself. Rewriting it keeps the && short-circuit order: isDroppped, then IsUnDestroy, then the distance check against 0.45f. I'll rename the parameter from posit to pos. It has no callers by name, so nothing else needs to change. In CreateStoneParts, the (GameObject) cast is probably redundant. The generic Instantiate should return the same type as stoneParts, but I should confirm that stoneParts is declared as GameObject before I drop the cast.

The same kind of tidying is happening across the project: redundant casts on Instantiate, the (bool) casts in BoxBehaviour, and clearer local names. I considered a deeper restructuring of LoadIfPossible, such as merging the two getBC calls. I'm not doing that, because the circle path adds the negative-Y case and the StoneCheckAndDrop call. Merging would mix real logic with the cleanup, so I'm keeping the branches intact.

A test should load a level with a mix of square and circle stones, including circle stones with negative PositionY and stones at positions where getBC returns null. It should check that the spawned set is the same as before, and that the coroutine still yields after every tenth stone. For TNTDestroy, a test should place dropped undestroyable stones just inside and just outside 0.45 of the position. Only those at 0.45 or less should break, and stones that are not dropped or not undestroyable should stay whole.